The test that opens the main window and checks it starts on the monitor page with Chinese tab captions only closes the window when every assertion passes. If one fails, the window stays open, and so can the program's worker threads, which may keep the whole test run from finishing. Every test should close its window, pass or fail.

Today WindowOpensOnMonitorPageWithChineseCaptions creates the form with Ui.NewForm1 and calls form.Close() as the last statement inside the Ui.Run action. When an assertion throws, that call is skipped. The window then stays open, and the program's RequestBMSResponseDataInfThread is a foreground thread that only its FormClosed handler ends. So a single failure can keep the process alive. The monitor tests being written have the same need and also open message boxes.

I'm adding one shared helper, Ui.WithForm1, and not a try/finally in each test. The helper opens the form and makes that worker thread a background thread. In a finally it closes any open message boxes through the new CloseMessage and then closes the form. This test then just wraps its existing Ui.Run body in the helper and keeps its assertions as they are. I'll check it by making an assertion fail on purpose: the window should still close and the test run should still end.